With tutorial mode on, players get the "tutorial_food_title" notification on the first turn, even though that tip is only meant for players without the tutorial. In tutorial mode the guided step gives the food tip later. The stray notification duplicates it and clutters the opening. It should appear only when the tutorial is off.

Tutorial1EndTurnNotification decides whether to start by reading the "tutorial_mode" global. The cause is that Init runs the event before Calendar.Begin copies the tutorial flag into the globals. At that point the global still reads false, so CanWeStart returns true even in tutorial mode, and the food notification is added. I could try to reorder Init and Calendar.Begin. That is riskier, because other events probably rely on the current order. Asking GC.IsTutorialOn directly avoids the ordering problem, and I'll leave a comment saying why the global isn't used.

The existing TutorialStepsOnlyWhenOn test already checks the tutorial-on screen after clicking Turn. I'll have it also assert that "tutorial_food_title" is absent there. The tutorial-off case still allows that title, since it already strips it before asserting that no other tutorial_ strings appear.